When a reward is picked up, the peach animation should fly to the centre of the progress bar, wherever the bar is anchored on screen. Today it heads to the wrong spot, so the effect looks disconnected from the bar it feeds.

In PeachEffect, viewPoint is built from the progress bar's anchors as (anchorMax − anchorMin) / 2 on each axis. That is half the anchor span, not its midpoint, so it only matches the centre when anchorMin is zero. targetAnchorPoint then turns viewPoint into pixels with (1 − viewPoint.y) * Screen.height. That flips y as if the origin were at the top, but UI anchors already count up from the bottom, so the flip is wrong too. The fix is to average the anchors, (max + min) / 2, and scale y directly by Screen.height without flipping. I keep the anchor-based approach and Screen scaling and do not switch to reading world positions, so the target stays in the same units the effect already uses.

A test should place the bar off-centre, for example anchors from (0.5, 0.8) to (0.9, 0.9), with rewards on. It should check that the peach rises but stays below the bar's vertical centre partway through. Near the end it should sit at about 0.7 of Screen.width and 0.85 of Screen.height, within a small tolerance, and shortly after that it should be inactive.